The Add_Ask question page still inherits its page base from PelviLin.HRb2b_Base.FrontPage and registers the old ShowInforManage Ajax type. Other pages are moving to the PririVik_Base classes. This page should move too, so its base behavior and client Ajax proxy come from the same place as the rest.

Add_Ask derives from PelviLin.HRb2b_Base.FrontPage. In Page_Load it registers ShowInforManage for Ajax by its short name, and that name probably resolves through a using directive to the HRb2b_Base.SystemAjax version. Sibling pages such as Add_Honors, Add_News, Company_Contact, Modify_Cooperation and Add_Ad are being switched to PririVik_Base.MemberPage, AdminPage and FrontPage, and to the PririVik_Base.SystemAjax types. If this page stays on the old base, front pages will differ in how they register check scripts and handle sessions.

Both namespaces define a type named ShowInforManage, so I fully qualify the base class and the Ajax type rather than add a using directive. Adding the directive would make the short name ambiguous. I keep everything else in Page_Load: the SaveButton1 onclick hook, RegisterCheckScript with "Add_Ask" and "../Js/CheckFunction.js", and the Literal1 logic. Before relying on the new base, I still need to confirm that PririVik_Base.FrontPage provides RegisterCheckScript and whatever else this page calls on its base. A test should load the page and confirm that SaveCheck and the ShowInforManage proxy script both reach the client.